Helium's Discogs track service is out of step with the shared BrateRix plug-in model and with the Discogs plug-in. It still uses the old names for release types, external-id keys and the involved-person list. As a result, the albums it builds don't line up with what the plug-in and the rest of the host expect. A release found through Helium should carry its Discogs release and artist ids under the same keys the plug-in reads. Its format descriptions, including singles, samplers and EPs, should map onto the current release types. Its credits should land in the list the tests read.

Today `DiscogsTrackService` turns a Discogs release into a `PluginAlbumInformation`. `GetReleaseType` lowercases one format description and switches on it. "single" and "maxi-single" map to `Single`, "sampler" to `CompilationDj`, "ep" to `Ep`, the digital formats to `Digital`, and anything else, null included, to `Undefined`. The album's `ExternalIds` holds the release id under `PluginExternalIds.Discogs`. Each track's ids use `Discogs` for the release and `DiscogsArtist` for the artist. The artist falls back to the release's artist id when the track has no artists of its own. Credits go into `InvolvedPeople`. The file also pulls in `Helium.Downloading.Abstractions` and `WeltaVan`.

The Discogs plug-in itself now writes `DiscogsReleaseId` and `DiscogsArtistId` where it used to write `AlbumDiscogsId` and `ArtistDiscogsId`, and it fills `InvolvedPersons`. Its `GetAlbumInformation` returns empty information unless the id type is `DiscogsReleaseId`. So a Helium album keyed by the old names would not round-trip into the plug-in, and probably no longer compiles against the shared enums at all. I'll move this service onto the same vocabulary:
- `DiscogsReleaseId` and `DiscogsArtistId` for the ids
- `SingleMaxi`, `Sampler`, `EP` and `Unknown` for release types
- `InvolvedPersons` for credits

I'll swap the imports for `Helium.Abstractions.Interfaces`, `DiscogsPlugin` and `DiscogsPlugin.Types`, since the helper and response types are probably meant to come from the plug-in assembly now. I still need to check that `DiscogsHelper.FixArtist` and the item types resolve from there.

I'm not adding a translation layer that maps the old names to the new ones. Both sides would then keep two vocabularies, and the plug-in has already moved. Renaming in place keeps one set of keys across Helium and the plug-in.

One mapping is more than a rename. "sampler" goes from `CompilationDj` to `Sampler`, a distinct type, not the DJ-compilation bucket. Both single spellings collapse to `SingleMaxi`. The "no match" sentinel becomes `Unknown`. The loop over `front.Descriptions` must compare against that same value, or every release would stop at its first description, known or not. The XML comment on `GetReleaseType` should say `Unknown` too. The first description that maps to a real type still wins. Null descriptions still fall through to the sentinel, because `data?.ToLowerInvariant()` yields null and hits the default arm. The artist-id fallback keeps its shape; only the key changes.

Other Helium code that reads these ids, release types or the person list needs the same renames. The album service and anything matching on `PluginReleaseTypes` need a look. Tests should pin a known release with an "Album" description to `PluginReleaseTypes.Album` and its id under `ExternalIds[PluginExternalIds.DiscogsReleaseId]`. They should also check that credits surface through `InvolvedPersons` with role and name. Track ids should carry `DiscogsArtistId`, both when a track names its own artist and when it falls back to the release artist. A small case on `GetReleaseType` behaviour, through a release whose descriptions are "Sampler" or "EP", would guard the changed mappings.